The `DatasetParameterContainer` partial class no longer compiles. Several diagnostic-list fields are declared in more than one part of the class: the item 4 and item 5 timestamps, event categories and list unions. Other shared fields have the same problem. C# allows each member of a partial type to be declared only once.

I want every field declared exactly once, keeping its current name and data-object type. The dependency attributes refer to these fields by string paths such as "$.Parameters.SPV_DiagItem4EventCategory_1", so those paths must still resolve.

In this part of the class, six public fields are declared, each with a doc comment: `SPV_DiagItem5Timestamp_1`, `SPV_DiagItem4EventCategory_1`, `SPV_DiagListItem5Union_1`, `SPV_DiagListItem4Union_1`, `SPV_DiagItem5EventCategory_1` and `SPV_DiagItem4Timestamp_1`. Other parts of the same partial class declare some of the same names again. One part keeps `SPV_DiagListItem5Union_1` and `SPV_DiagItem5EventCategory_1` with the same types. Another part also carries `SPV_DiagItem4EventCategory_1` and `SPV_DiagListItem4Union_1`. Duplicate member definitions in a partial type are a hard compile error. The same cleanup therefore has to cover the other parts too, including `STD_LockingState_1`, `SPV_DiagListItem2Union_1`, `AIPA_TargetMode_1` and the item 2 fields.

I will delete this file's copies rather than rename them, and leave the surviving declarations alone. Renaming would be dangerous. The `DependencyAttribute` arrays in the attribute methods name these fields only through strings like "$.Parameters.SPV_DiagItem5EventCategory_1". A renamed field would compile cleanly but silently drop out of those dependencies. Removing the copies loses the doc comments here. They are documentation only, but the notes about string-referenced names are worth keeping on whichever declaration survives.

The risky edge case is deleting every copy of a field. The item 4 category and union are being dropped from two parts at once. I still need to confirm that exactly one declaration remains for each of the six names, probably in a part I haven't opened yet. I also need to confirm it keeps the same width: Enumerated8 for categories, Enumerated32 for unions, and StringASCII for timestamps. A test should check that the project builds. It should also use reflection to check that every "$.Parameters." path used in a dependency attribute maps to exactly one field of the expected type.